In the new purchase form, lines added to the grid no longer match its column layout: the article id sits in the first column where a leading column is expected, so everything after it lands one column early. Removing a line by double-click also subtracts the wrong column from the total and can leave the displayed amount wrong. Lines should land in their proper columns, and deleting one should reduce the total shown by that line's Importe.

Right now the add routine builds the ListViewItem with vecArt(1), the article id, as its text, then name, formatted price and requested quantity as subitems. The grid expects a leading column before the article id, so every value sits one column to the left of its header. I'll give new lines a text of "0" and push the id into the first subitem, which moves the name, price, quantity and the rest one place right. The double-click handler reads SubItems(4) as the amount to subtract, so after the shift it has to read SubItems(5), the Importe column.

The subtraction also starts from the form-level totalfact. That variable can drift from what txtMonto shows, so a delete can jump the box to a number the user never saw. I'll base it on Val(txtMonto.Text) minus the line's importe and store that back in totalfact, so the two agree afterward. Val stops at the first comma, so if txtMonto or the Importe cell ever holds a thousands separator the result would be wrong. That formatting probably needs a look. A test should add two lines, check each value's column, then delete one and assert txtMonto drops by exactly that line's Importe.